Every packet writes its first byte from one shared opcode enum, whether the client or the server sends it. Nothing keeps the two directions apart, so a client frame can carry a server-only code. Split the opcodes by direction and make each packet's opcode byte say which side sends it.

Right now ScriptureIntentPacket and ScriptureStatePacket both begin Write by casting a member of the single Opcode enum to a byte. The same happens across the rename, revive, quiz, quest, pet, party, mount, notice, escort and handshake packets. Intents go from client to server, and state and result packets go the other way, but the type does not show this. The dispatchers on each side probably switch over that one enum, so nothing stops a handler from matching a code that can never reach it. I will give each direction its own enum, ClientOpcode and ServerOpcode. ScriptureIntent moves to the client enum and ScriptureState to the server enum.

The byte written stays a one-byte cast, so the wire layout depends on each moved member keeping its old numeric value. I still need to confirm that in the enum definitions. The readers and dispatch switches also have to move to the matching enum. Some files will end up with usings they no longer need, and those can go. A test should round-trip every packet and check that the first byte equals the old value, so the protocol does not drift.